Supplier transactions with several tax-bearing splits come out with an inflated tax figure on the converted side: the home-currency tax for foreign-currency splits, or the foreign tax for home-currency ones. Also, cloning a supplier transaction clears the read-only state of the original rather than the copy, and the copy keeps the original's split tax allocations. Totals must be correct, and copies must be independent of their source.

In the split loop, when a split is foreign, the code adds that split's tax to the running ForeignTax and then does Tax += FromCurrencyRounded(ForeignTax, ExchangeRate). Because ForeignTax is already a running total, each pass adds the whole converted total again, so Tax grows roughly triangularly with the number of splits. The home-currency branch has the mirror problem with ForeignTax += ToCurrencyRounded(Tax, ExchangeRate). The fix is to assign the converted total instead of adding to it, so the derived side is always the rounded conversion of the accumulated side. I keep the accumulated side as a sum of per-split rounded amounts and convert once per pass. I should confirm that Tax and ForeignTax start at zero before the loop. A test should use two or more splits in each currency mode and check that the derived tax equals a single conversion of the summed tax.

In Clone, readOnly = false runs before MemberwiseClone and changes the source, which is wrong. It belongs on tranCpy. MemberwiseClone also copies the splitTaxAllocations reference, so I null it on the copy, the same way allocations and splitAllocations are nulled. A test should clone a read-only transaction and check that the original stays read-only and the copy has fresh allocation state.